The HUD code is cluttered with redundant explicit casts and a bare degree-to-radian multiplier in the damage-indicator math, which makes the framerate counter and the indicator placement harder to read than they need to be. I want the arithmetic to read cleanly, with the engine's standard angle conversion in place of the magic number, and with exactly the same on-screen behaviour.

In the framerate update, m_lastFramerate is computed by casting m_frameCounter to float before dividing by m_timeCounter. m_timeCounter is a float (it is reset to 0f), so the division is already floating point and the cast adds nothing. The screen-centre values num5 and num7 cast the result of Screen.width / 2 and Screen.height / 2. The integer halving happens inside the parentheses either way, and C# converts int to float implicitly on assignment, so dropping the cast keeps the same truncating result. The Sin and Cos offsets multiply by 0.017453292f, which is the degrees-to-radians factor. Mathf.Deg2Rad expresses the same thing by name. The 57.29578f factor nearby is the inverse conversion and probably deserves the same treatment later.

This is purely about readability, so the risk is quietly changing integer or float division somewhere. In this file every expression keeps its types. The same cleanup touches other classes too, and each dropped cast on a division operand there needs a check that one operand is still a float, so division does not become integer division. A test should confirm that the damage indicator's rotation and position, and the reported framerate, stay identical for given inputs.